In the tank mission, an ally whose path reaches his waypoint before the follow point he sampled beyond it stops at the waypoint and idles there forever. He never locks the stronghold. Reaching the waypoint on the way should count as arriving.

Right now the unit treats itself as arrived only when its distance to playerPointPos drops below followPlayerDistance + 1f. Only then does it call GoToIdle and, when followWayPoints is set, schedule the next waypoint to become playerObj after a random 0.25 to 0.75 second delay. playerPointPos is a point sampled around playerObj. When the waypoint is playerObj, that point can lie beyond the waypoint. If the unit ends up near the waypoint but out of range of the sampled point, the arrival check never fires and the waypoint never advances, so the unit idles there.

The fix I have in mind is small. With followWayPoints on, closeness to playerObj itself, under the same followPlayerDistance + 1f threshold, also counts as arrival. I gate it on followWayPoints so plain player-following keeps its current arrival rule. I'd rather not change how playerPointPos is sampled, because other behaviour probably depends on the spread. A test should load SherdilScene2, put the ally 2 units short of W0 with his point 20 beyond it, and expect LockCanvas to become active within 5 seconds.